The main device manager only finds and drives trainers and sensors over the simulator, Bluetooth LE, serial ports and IP. ANT+ gear is invisible to it: FE-C smart trainers, heart-rate straps and power meters on a USB ANT+ stick. Users with such equipment cannot pair it. They need it to show up in scans, be creatable, report its values, and accept target power like the other transports.

Right now the main manager builds the simulator manager and the BLE manager, the BLE one only when it is usable. It also builds the COM and IP managers and registers each one. SubManagers returns that fixed set with nulls filtered out. So scanning, discovery and device creation never reach ANT+. The ANT+ side, meaning the stick source, channel handling and the FE-C, heart-rate and power device classes, lives in its own manager in the ANT namespace. All this file needs is to own one instance, register it next to the COM and IP managers, and include it in SubManagers so scans and discovered devices go through it too. I construct it unconditionally, because the ANT manager itself copes with zero sticks: ANTSticksCount is just the hardware's stick count.

I also expose it through an ANTManager property. Callers, and the test, need the stick count and the ANT-specific scan state. Callers also need the stick inserted and removed events. None of these fit on the generic sub-manager array. A test should plug in one simulated stick and wait for it to be counted. It then scans with an FE-C trainer type, finds the trainer and the strap, and checks that stopping the scan clears ScanInProgress. Finally it checks heart rate, power, cadence and speed, and that SetPower sends the target-power page to the trainer.